"Save and Close" does not reliably save before leaving the Adjust Gain step: navigation to fine tuning can start before the save has finished. The callback after a save can also run off the UI thread. Saving should fully complete before moving on, and the callback should run on the UI thread.

Right now SaveAndCloseCommand is a CompositeCommand holding SaveCommand and NavigateCommand. Executing it fires each child in turn, but Save is async, so NavigateCommand runs as soon as Save yields. We can leave the step while the save is still in flight, or after it has failed. Reordering the children would not help, because the composite never awaits anything. I am replacing the two children with one DelegateCommand that awaits Save() and then calls NavigateToFineTuning(). It uses CanSave and observes CurrentStep and IsBusy, so the enabled state still follows step and busy changes. I need to check that CanSave really limits the command to Adjust Gain, since the comment above promises that.

Separately, the ContinueWith that calls continuationCallback?.Invoke(false) runs on TaskScheduler.Current, which outside a scheduled task means a thread-pool thread. The callback probably touches bound state. Passing TaskScheduler.FromCurrentSynchronizationContext() moves it onto the UI thread. That call throws when there is no synchronization context, so tests have to install one. Tests should pin down that navigation happens only after Save completes, and that the callback runs on the capturing context.